The helper in OLEInterop that builds an array from a VARIANT type and dimension bounds fails when the server runs on Mono. It builds a native SAFEARRAY and converts it through the native-variant marshalling path, which Mono lacks. Callers need the same managed array back so the server can run its work on Mono.

Today the method fills a SAFEARRAYBOUND-like tagSA array from dim, where each element count is the upper value minus lBound. It calls SafeArrayCreate and wraps the pointer in an OleVariant on the stack, with varArray ORed into varType. Marshal.GetObjectForNativeVariant then turns that into a managed array. On Mono there is no OLE Automation SAFEARRAY, so this route does not work. The only thing the caller ever gets is the managed array, so I can create that directly with Array.CreateInstance. The element type is byte for varByte and object for everything else, which probably covers how the callers use the result. The lengths come from tagSA[i].cElements.

One difference remains. Array.CreateInstance with lengths only gives zero-based arrays, while the native path kept lLbound. I should check whether any caller depends on a non-zero lower bound. If one does, the overload that takes lower bounds would keep that behaviour. A test should check the array's rank, the length of each dimension, and the element type for varByte and for a variant type.